Nothing in the test suite covers the world scene's shop button. We should check that, once a freshly created role is in the world, clicking the shop opens the mall. The mall should then show the role's gold, points and bound points exactly as the server sent them at login. This catches regressions where the mall fails to open or shows stale or empty currency values.

Right now the tests check the player model, items and the screen framework, but nothing drives the world's shop. MainTests already brings a new role into the world, so I can build on that state rather than setting up my own login. The server's answers arrive asynchronously, so asserting right away would be flaky. I'll add a small polling helper that checks a condition, runs Harness "wait 0.1" between checks, and stops after 20 seconds. It returns the final evaluation so a late success still counts. I need System for Func and DateTime.

The test waits for UI_World to show, then sends OnShopClick to map_of_World. This goes through the scene's own click handler rather than opening UI_Mall directly, so the real path through UIMgr is exercised. It then waits for UI_Mall. The expected values come from NewPlayer.MainPlayer.RoleAttr. I assert Money > 0 first, so a zero-versus-zero match can't hide a missing login value.

From the "tree UI_Mall" dump I check that m_lblGValue, m_lblMValue and m_lblMbindValue carry Money, Pt and PtBind as labels. This probably relies on MainTests having run first, which is an ordering dependency worth keeping in mind.